Many validation checks report the wrong thing or nothing at all. Several progress messages name the wrong check number. Some findings carry the wrong ICE code, table or column, so selecting them goes to the wrong place. Some checks look up tables under names that don't exist, compare values by reference, test the wrong bits, or accept malformed GUIDs. One check crashes the whole run when a RadioButtonGroup control has no property. Each check should report exactly the rule it is named for, under its own code, pointing at the right cell, and a package should behave the same when loaded as when created new.

This is an audit of the ICE routines, and the faults fall into a few kinds. The first kind is bookkeeping. The progress text before ICE39 and ICE40 says 38, and the text before ICE44 and ICE46 says 46 and 47. Some findings carry the wrong code: the Null MIME_ finding says 14 where it is ICE15, the FilesInUse finding says 19 where it is ICE20, and the missing _Validation finding in ICE86 says 79. Others name a table or column that doesn't exist. These are ControlEvent for a Control row, PublishComponents, LockPermission, RequiredID in ModuleExclusion where the rule is about ExcludedID, Shortcut as the column of a CustomAction finding where Type is meant, and UgradeCode in ICE74. ICE46 passes the row's value where the column name belongs. The ICE14 message also blames the File table for a Feature-table condition. Each of these gets the right literal.

The second kind is logic that can never fire, or fires wrongly. Two places compare boxed DataRow values with != and test references, not values. Those are the Extension pick for content types and the component self-exclusion in the file-name collision check. So the pick almost always lands on the last row, and a component is not kept from matching itself. I use Equals on the boxed values so that value equality decides. In the picture-control check, the mask 5242288 is a mistyped 524288, the Icon bit, so I test 262144 together with 524288. ICE03's IniFile test checks for '[' twice. What it means is '[' with no closing ']'. The FILENAME category passes wildcard true, so the invalid-file-name branch is never reached. Passing false there lets plain filenames be held to the stricter rule. The doc comments need rewording to match.

The third kind is lookups that silently find nothing. One key-path check asks for "ODBCTable", and ICE67 asks for "ShortcutTable". The real names are ODBCDataSource and Shortcut, so ICE67 always bails out early and the key-path check never gets the ODBC table. Once ICE67 actually runs, its target handling also has to be fixed. It evaluates the formatted string and then maps that back to a file key, but evaluating "[#key]" probably yields a path rather than a key. It is simpler and more faithful to strip the brackets. A leading '#' or '!' then names the File row directly, and any other form resolves to no row.

IsValidGuid trims braces when they are present, so the bare 36-character form passes. I require the string to start with '{' and end with '}' and check only the inside. In the condition scanner, startFrom begins at 0 and the search begins at startFrom + 1. An '&' or '$' at index 0 is therefore never looked at. Starting at -1 fixes that without touching the loop.

ICE34 reports a RadioButtonGroup with a null Property and then casts that null to string, which throws and ends the whole run. After the finding I continue to the next row. The other edge case is empty strings. A package stores empty cells as null, but a new project's default rows use "" for fields like KeyTable, Category and Set. Checks that skip DBNull would then treat a fresh project differently from a loaded one. I am turning "" into DBNull in nullable columns when a new project is set up, and updating the comment on the _Validation defaults to say so. I still need to look at whether any check casts those columns to string without a null guard.

Tests should pin down the following. IsValidGuid accepts only the braced uppercase form. An IniFile value with '[' but no ']' is flagged, and one with both is not. A picture control with both bits set is flagged, and one with only 262144 is not. ICE67 resolves "[#key]" to the File row. ICE34 keeps going after a null Property. Each finding named above appears under the intended code, table and column.